Three bugs in the view model's project-tree and VPC result handling need fixing. When a new asset is attached to an external-workflow model, every ExtWorkflow node in the tree ends up selected, when only the node whose model path matches should be. After a VPC run, the plotting table list is refreshed only when none of the output files exist, which is backwards. It should be refreshed when the run produced output and left alone when nothing was written. The vpc_bins entry is also added based on whether the results file exists, not the bins file. Together these leave users with misleading selection state and a wrong or missing VPC table list.

In the loop over extWorkflowNode, the code sets nodeEW.Selected = true before it compares the model path. So every ExtWorkflowPojo is flagged selected, and only the matching one gets its ModifyTime updated and the new AssetPojo child. I'm moving the Selected assignment inside the GetFileFullPath(AbsPath, RelPath) == modelFilePath branch, so selection follows the same node that receives the asset. Non-matching nodes are no longer touched. I should check whether anything relied on them being selected, for example a later tree refresh that reads Selected.

In the VPC table update, the early return fires when any of vpcResultsFilePath, vpcBinsFilePath or vpcTabFilePath exists. So the table list only gets updated when nothing is on disk, and then there is nothing to add. The fix negates the guard: return only when all three files are absent. The old Chinese comment said that updating VPC should not refresh the plotting tables. That describes the old behaviour, so I'm dropping it.

Further down, the bins entry is checked against vpcResultsFilePath, which looks like a copy-paste slip. It should test vpcBinsFilePath, so a bins TablePojo appears exactly when the bins file exists, and runs that wrote only some of the outputs list just those. I haven't yet checked whether the existing-entry update paths for these tables behave well now that the code runs whenever any output exists.

Tests should cover three cases. With two ExtWorkflow nodes, only the matching one ends up Selected. With no VPC output files, the table list stays unchanged. With only the bins file present, a bins entry is added and no results entry.